The undo logic for migrated specification data uses three private methods named TryDelete…: one for the specification attribute, one for the attribute group and one for the attribute option. No other per-type undo step uses that prefix, since they are called Undo<Type>Async. The mismatch makes the undo service harder to read and to dispatch over. These three should follow the same naming as the others, with no change in behaviour.

Each of the three methods takes a MigrationMap and returns an UndoAction. The attribute and option methods look the entity up only when map.CreatedByPlugin is true and NopEntityName matches the entity type name. The group method checks CreatedByPlugin only. On success each returns UndoAction.Deleted. The names TryDeleteSpecificationAttributeAsync, TryDeleteSpecificationAttributeGroupAsync and TryDeleteSpecificationAttributeOptionAsync imply a delete-or-nothing step. That misleads, because elsewhere in the file they are written to return other outcomes besides Deleted. Across the partial MigrationUndoService the per-type methods are being brought to the Undo<Type>Async pattern, for example UndoCustomerRoleAsync and UndoProductDownloadAsync, so I am renaming these to match. I am not touching their bodies.

The methods are private, so the only references are probably call sites inside MigrationUndoService's partial files, likely a dispatch over entity types. I still need to find those and update them in the same step, or the build breaks. I keep the signatures exactly as they are, taking MigrationMap alone. A test should confirm behaviour is unchanged: a map with CreatedByPlugin false returns Unlinked, and a map created by the plugin deletes the entity and returns Deleted.